The server connection code that handles Read, Write, CreateMonitoredItems and the periodic sampling loop compares attribute IDs against a set of named constants that do not match what the rest of the OPC UA layer declares. Nearby code has the same kind of mismatch: a tuple element name, an enum member, a parameter name and an ambiguous Encoding reference. The project should build again. Attribute handling should keep answering exactly as intended for tag variables, the server state node, the folder and object nodes and the type node. Nothing that clients see should change.

The read path in UaConnection dispatches on the requested attribute ID. Every known node gets NodeId and WriteMask/UserWriteMask (the literal 6 or 7). Tag variables get Value, DataType, ValueRank, AccessLevel/UserAccessLevel, Description, BrowseName, DisplayName and NodeClass. The ServerState node, the Root/Objects-style folders and the TypeNode each have a switch over a smaller set. Write rejects anything other than Value with BadAttributeIdInvalid. CreateMonitoredItems accepts EventNotifier and Value and rejects the rest. The sampling loop skips items whose attribute isn't Value. All of these comparisons go through UaAttributeIds.*, and those names don't line up with the constants the UA layer actually declares. The attribute constants the server side uses live on UaSv as AttrNodeId, AttrValue, AttrDataType and so on. I still need to open UaSv and confirm the exact spellings.

This is one of several mismatches of the same kind across the codebase. ReadResponseHeader's tuple element is named `result` while UaClient reads `.ServiceResult`. RtdbDatabase uses TsCompressor.Uncompressed where the enum member is None. TsFileReader passes `verifyPrefix:` where the parameter is `verifyCrc`. DeviceBloom's bare `Encoding` probably collides with something and needs qualifying as System.Text.Encoding. In UaClient, WriteBatch now builds its UaDataValue with an explicit UaStatus.Good, probably because the constructor needs one. I'll fix each at its use site, to agree with the declaration, except ReadResponseHeader, whose tuple element I rename to ServiceResult. Renaming would ripple into every other caller.

For this file I considered adding a small alias class called UaAttributeIds that forwards to UaSv. That would keep the file untouched. But it leaves two names for the same numbers, and people would drift between them again. Replacing the references with UaSv.Attr* keeps a single source of truth. The swap is mechanical, and no behaviour changes as long as the numeric values are the standard attribute IDs. Several uses are `case` labels in switch statements. Those only compile if the UaSv members are `const`, not static readonly fields or properties, so that is the first thing I check. If any of them isn't const, the switches must become if-chains, and I'd rather not do that.

Edge cases stay as they are. The WriteMask/UserWriteMask check is a literal `attr is 6 or 7` pattern, not a named constant, and I leave it alone. A Value read on a missing tag still returns BadNodeIdUnknown. Quality is still treated as good only when both 0xC0 bits are set. AccessLevel still reports 0x01 or 0x03 depending on Writable. BrowseName on folders still uses namespace 0 for system nodes and 1 otherwise. Unknown attributes still fall through to FailAttr. The ordering in CreateMonitoredItems matters, and I keep it. The Unknown-node check comes first, then EventNotifier, then the non-Value rejection, so that EventNotifier items don't get rejected.

UaClient still hard-codes AttributeId = 13 for reads and writes. That is the Value ID. It isn't broken, so I leave it. Pointing it at the same constant would be a reasonable follow-up if UaSv is accessible from the client side.

A test should pin the observable behaviour across the rename. Read Value, DataType, ValueRank, AccessLevel and NodeClass on a tag node and get the expected values. Read the ServerState node's Value and get Int32 0. Write a non-Value attribute and get BadAttributeIdInvalid. Create a monitored item on EventNotifier and one on DisplayName and check that the first is accepted and the second rejected. The most important single check is that UaSv.AttrValue equals 13, because the client and server must agree on it.